GARVOLIX windows still use the plain system frame. We want the borderless GARVOLIX look on windows that ask for it: our own title bar with icon, title and custom buttons, working minimize, maximize, restore and close buttons, edge and corner resizing where allowed, and content still declared normally in XAML. The separate player process also needs a main window that is never seen, stays out of the task bar and does not take focus. Finally, a window should learn when another GARVOLIX window of the same process has become active, so it can react, for example by hiding its bar.

Today GarvolixWindowBase has OnClose, an IsDialog helper and the interop plumbing. GarvolixWindow only sets ResizeMode to CanResize. Every window gets the system title bar and border. There is also no way for a window to know that focus moved to a sibling window. The title bar and resize grip types are now in place behind IGarvolixTitleBar and IGarvolixWindowResize. The title bar's buttons only report what the user clicked, so the base window has to build the frame and carry out the actions.

I'll add a protected Create(titleBar, windowResize) on the base class. It sets WindowStyle to None, and sets ResizeMode to NoResize when no resizer is passed. It wires the title bar's OnMinimize, OnMaximize, OnRestore and OnClose to WindowState changes and Close(). It then builds a two-row Grid: the title bar sits in the Auto row and a ContentPresenter in the star row. The grips span both rows so they cover the whole window edge. I considered requiring derived windows to place the bar in their XAML or a template. That would push layout work onto every window, though. Wrapping the content in code keeps XAML unchanged.

The hard part is ordering. A derived constructor may call Create before or after InitializeComponent. If it calls Create first, the XAML then sets Content and would replace the chrome. So I override OnContentChanged. Once _chrome exists, any new content that is not the chrome itself goes into _contentHost, and Content is set back to _chrome. The check against _chrome stops that reassignment from looping. Create also takes whatever Content already exists, so calling it after InitializeComponent works too. Windows that never call Create keep the normal behaviour, because _chrome stays null and the base handler runs.

I'll expose TitleBar and FooterBar as protected so derived windows can hide or show them, for example a full-screen player. FooterBar reads the hosted content, or Content when there is no frame, and returns its Footer when that is a BaseControl. Otherwise it returns null, so callers must handle null.

For focus, a static _lastActivatedWindow is updated in OnActivated. When the previously activated window differs from the current one, its OnWindowLostFocus is raised with the newly activated window in the args. Deactivated alone would not say which window took focus, and it also fires when another application is activated. The chosen approach fires only between GARVOLIX windows, which matches the need. One catch: the static reference keeps a closed window alive, and it could receive the event after closing. The event is harmless then, but it is worth a look. GarvolixWindowHidden covers the player's main window. It uses style None, no task bar entry, ShowActivated false, NoResize and zero size.

Tests should cover these points. Content set by XAML after Create ends up below the title bar. Create called after content is set also wraps it. Without a resizer, ResizeMode becomes NoResize and no grips are added. Each title bar event changes WindowState or closes the window. Activating window B after A raises OnWindowLostFocus on A with B as the argument. Reactivating the same window raises nothing. FooterBar returns null for content that is not a BaseControl.